Loading a small file and then a larger one in the same session leaves the row and column header overlays incomplete for the larger file. For example, the row header at 33 or the column header at 45 is missing or blank. Each loaded file should get a full set of headers sized to its own content, whatever was opened before it.

The header overlays, g_clstxtboxes.Over_Lay_Row and Over_Lay_Columns, are probably created or sized when a file is loaded and then reused. When the first file is tiny, two short lines, only a few header boxes exist. The next LoadFile probably reuses that collection without growing it, so a larger file such as the sales register ends up with missing or unlabelled headers past the first few. I need to check where these collections are built and make sure every load brings them up to the new file's row and column counts. Simply recreating everything on each load would also work, but extending the existing set avoids churn for repeated loads.

The test loads the tiny file first and then the register. It asserts that the header at index 33 reads "33" and the header at index 45 reads "45". This pins down both that the collections grow and that new entries get the right text. I assume the register has at least that many rows and columns. The existing test for files over two thousand columns should keep passing. It depends on the previous file staying in place, so growing the headers must not happen before that check.